The conversion helpers in this file contain several casts that do nothing: a value is cast to the type it already has, or cast to object right before being assigned to an object. They produce redundant-cast warnings and make the conversion tables harder to read. I want the warnings gone while every conversion returns exactly the same values and boxed types as it does now.

In the generic try-parse helper, the parsed T is cast to object before being assigned to obj, which is already an object, so boxing happens either way. The conversion switches repeat one pattern per source type. In one block value is probably an int and the int case still casts it to int. In another, value is probably a long and the long case casts it to long. In the block that ends with the date conversion, value is probably a double and the double case casts it to double. Each of these is an identity cast. Dropping it changes neither the emitted value nor the runtime type boxed into the return.

The risk is removing a cast that matters. In the long block, (int)value narrows and picks the boxed type, so it stays. The same goes for every other non-identity cast, and for the string and date branches. Only a case whose target type equals the block's source type is touched, so I need to confirm each block's source type before editing. Other files probably get the same cleanup. A test should check that converting an int, a long and a double to their own type still returns an equal value with the same boxed type, and that try-parse still sets obj and returns true.